When several records are processed, the WoCConfigFile entry in the sync data source keeps only the last record's list, because each record overwrites it. Each record's config file list should be kept, keyed by its record UUID, so no record's data is lost during sync.

Right now the handler builds a fresh allData dictionary, adds record.RecordUuid mapped to currentData, and then, if dataSource already has a SyncDataTypes.WoCConfigFile key, assigns allData over it. The comment even says it replaces the entire entry. So the second record processed wipes out the first one's list, and after a full pass only one record survives. That is the bug.

I'll fetch the existing value and cast it with as to Dictionary<Guid, List<string>>. If the cast works, I set existingData[record.RecordUuid] = currentData. This merges the record into what is already stored, and a repeat of the same UUID replaces only that record's own list. If the stored value is null or of another type, I fall back to assigning allData as before. The branch for a missing key stays as it is. A test should run two records with different UUIDs through the handler and check that both lists are present. A second test should run the same UUID twice and check that the later list wins.